Several protocol table controls repeat the same long one-line expression. It picks the column to keep when the cursor jumps to the newly added last row: the current cell's column if there is one, otherwise the first visible column. The tables should share one definition of this rule so the Mono workaround lives in one place.

Today each table, after calling dataGridView.Rows.Add, sets CurrentCell in the last row. It takes the column from CurrentCell?.ColumnIndex, and when that is null it falls back to Columns.Cast<DataGridViewColumn>().First(k => k.Visible).Index. The LINQ fallback is there because under Mono Columns.GetFirstColumn returns null. Copying it inline in every subclass and in the base class scatters that knowledge. It also keeps a System.Linq using alive in files that need it for nothing else.

I'll put a protected read-only property on the base table class, next to AddNewDataRowInEndTable. It will have a short comment saying why GetFirstColumn is avoided, and every call site will use it. The behaviour stays the same, including the exception from First when no column is visible. That is why I keep this as a pure refactor rather than change the fallback. After the switch, this file and the two sibling tables can drop using System.Linq. The base class still uses Cast and First, so it keeps LINQ. Before dropping it in each file, I still need to check that nothing else there uses LINQ.